The XML-to-PDF-object parsing helpers in the PDFObjects namespace carry opaque names like smethod_0 and smethod_1. A reader tracing how dictionaries, indirect objects and values are rebuilt from XML cannot tell what each one does. They need descriptive names, with behaviour unchanged.

PdfObject.smethod_0 takes an XmlNode and only forwards to FromXml. FromXml dispatches on the node name: "dictionary" goes to PdfDictionary.smethod_1, "cosObject" goes to PdfIndirectObject.smethod_1, and anything unmatched returns null. The two smethod_1 methods share a name but do different jobs. One builds a PdfDictionary from child entries, the other a PdfIndirectObject with its dictionary and stream. That shared name makes the recursion between them hard to follow. I'll name them for what they parse: ParseValue, ParseDictionary and ParseIndirectObject. I'm keeping ParseValue as a thin wrapper rather than pointing callers straight at FromXml, so the change stays a pure rename and visibility stays as it is.

All three methods are internal. Besides the dispatch in FromXml, the callers I have to update are PdfDictionary's per-entry value parsing and PdfIndirectObject's handling of its child dictionary. I still need to search the project for any other references, and for reflection or string-based lookups of the old names. A round-trip test that serialises and re-parses a dictionary nested inside a cosObject should produce the same results as before.